In the two affine-warp methods of the OpenCvSharp imaging code, the matrix returned by Cv2.GetAffineTransform sits in a local named matxy3. The name does not say what the variable holds, so the code is harder to read and review. Give it a descriptive name in both methods, with no change in behaviour, as part of a wider cleanup of misnamed locals across the codebase.

Both warp routines do the same thing. They build three source points and three destination points, the third made by rotating the segment between pointNew1 and pointNew2. They pass these to Cv2.GetAffineTransform, store the result in matxy3, and hand it to Cv2.WarpAffine with the destination's width and height and linear interpolation. One overload returns dst and the other writes into the caller's buffer. The name matxy3 is unclear and says nothing about the 2×3 affine matrix it holds. I'll rename it affineMatrix in both methods so the WarpAffine call reads plainly. I'm doing this for both because they share the same logic, and leaving one behind would make them look different when they aren't.

This is a pure local rename. The point construction, the using-disposed Mats, the Size argument and the interpolation flag all stay exactly the same, and no public signature changes. So nothing outside these methods needs updating, and existing tests should pass unchanged. A test that warps a known image with both overloads and compares the outputs would confirm they still agree, but no new test is strictly required. Elsewhere in the same cleanup, the misspelled bufferLenght in the camera service becomes bufferLength. That is the same kind of purely cosmetic fix.